PelleVan's jobs are meant to be reachable the way the office's main application reaches them. It creates IxroVel.EnlaceNotarnet by its COM name and walks down through its sub-objects, such as Carpetas, Campos, Notaria and Otros. Today the getters on EnlaceNotarnet do not reliably hand back the IxroVel wrapper type they declare for the inner object. Calls like en.Carpetas.Protocolos = … or en.Carpetas.DocUni.Raiz therefore cannot be counted on. Every sub-object property should return a proper wrapper of its declared type. Reading the same property repeatedly should behave consistently, so COM callers can use the object tree end to end.

Each read-only property on EnlaceNotarnet returns `_obj.Something` as is. `_obj` is the inner PelleVan object, and the property declares an IxroVel type such as IxroVel.ActiveX, CarpetasENotarnet, ConInfo or OVC. The inner member most likely returns the inner class, not the COM wrapper. So the getter relies on an implicit conversion between unrelated types, and that conversion probably fails at run time or never produces a wrapper. Identidad does the same thing more openly with CType(_obj.Archivos, ArchivosIdentidad), which has the same problem. Nothing ever constructs the wrapper, so a COM client that reaches en.Carpetas gets either an error or the raw inner object, not the class registered for COM.

The obvious fix that the code suggests is to write `New CarpetasENotarnet(_obj.Carpetas)` in each getter, since the wrappers (like CamposOtorgantes) take the inner object in their constructor. I don't want that. Every read of en.Carpetas would build a fresh wrapper, so two reads would not be the same object. That matters to COM clients that compare references or hold onto a sub-object. Each getter would also have to name its wrapper type, and array-returning members such as Campos.DevolverObjetosCampos would need their own loops. Instead I route every getter through one shared helper, CastCacheHelper.CastCache. It maps an inner object to its wrapper and remembers the mapping, so the same inner instance always yields the same wrapper. The declared return type of each property stays as it is, and each getter stays a single line.

The edge cases sit inside that helper. A Nothing from the inner object must come back as Nothing, not as a wrapper around nothing. Arrays must be mapped element by element into an array of the wrapper type. The cache must key on the inner instance, so two different inner objects of the same class get different wrappers. Properties that are already plain values are left alone, like the ones that return strings or Booleans on CamposOtorgantes. I should still check which types the helper knows how to wrap, because each wrapper class needs a known pairing with its inner class.

This is not limited to EnlaceNotarnet. The same pattern has to go through Identidad, Campos, and the field-group wrappers they hand out, such as CamposOtorgantes for Campos.Otorgantes. Otherwise the tree breaks one level further down. The remaining getters on EnlaceNotarnet whose bodies I'm not touching still need a look to confirm they return values and not sub-objects.

A test should drive this the way the main application does. It should create IxroVel.EnlaceNotarnet by its COM name over a temporary configuration folder whose Notarnet.ini names the data folder. Then it should set en.Carpetas.Protocolos, en.Carpetas.Textos and en.Carpetas.DocUni.Raiz through late binding and check that the values land in the right ini keys. Reading Carpetas.Carpeta("textos") back through the wrapper should return what was written. It is also worth pinning down that two reads of en.Carpetas give the same object.